The product tree's total cost including the manufacturing tool needs to be right for nested products. A child part has to count every unit needed along its parent chain, and tool investment has to be spread over the project's life-cycle quantity, so the tree's cost figures can be trusted.

The product test builds a pump with housing and shaft children and checks tree order, the delta-idea flags and linked ideas. It never gives the products quantities, part costs or tool costs, and it never sets a life-cycle quantity. So TotalCostsWithMfgTool on a tree node is never checked. A mistake in multiplying quantities down the parent chain, or in spreading tool costs, would go unnoticed. I still need to look at how the controller computes this value for a child: whether it uses the parent's PartsRequired and how it divides ToolInvestCosts by LifeCycleManuQuant_Timeline.

I want to pin this down with small round numbers that only work out if both parts are applied. The pump needs 2 and each needs 3 housings, so there are 6 housings per pump. The housing costs 2 and its tool costs 10000, and the project's life-cycle quantity is 5000. The parts then come to 6 × 2, and the tool spread over 5000 pumps adds 6 × 2, for a total of 24. If the parent's PartsRequired were ignored, or the tool share left out, the result would differ. I set these values before saving so the stored data feeds the tree. I leave the shaft without costs so it does not hide which node is checked. The existing ordering checks stay as they are, and the expected value for the housing goes at tree.Products[1].